On the inspection and event screens, the descriptive cells (section name, public description, and in the task grids the ID, description and status) still open an editor when clicked, even though they are only labels for the user to read. Only the answer cells should be editable. Also, a text attribute whose lookup set gives an input pattern, such as an hour meter expecting '000000', does not hold the user to that pattern. It should, so that entered values are shaped correctly.

Right now every grid column is built with DesignerParts.Column, which sets the name, field, caption, edit and visibility but leaves editing on. So in gridView3 the Section_Name and Public_Description cells take an editor like Value does. The same holds in the sibling forms for the task grids' Description, Status and ID columns. I could cancel those cells in gridView3_ShowingEditor, but that handler is per view and already carries row logic. Several forms would each need the same check there. A small helper beside Column that also turns off OptionsColumn.AllowEdit states the intent once, and each form's column list can use it. Value, the button columns and colImage_Enabled stay on plain Column.

GTextEdit is created as a bare RepositoryItemTextEdit. If CustomRowCellEdit probably gives it an edit mask taken from the attribute's lookup set, that mask likely has no effect while the mask type stays at its default. Setting MaskType to Simple should make a pattern like '000000' apply. Every form that builds its own GTextEdit needs the same setting, or the behaviour will differ between screens. Text attributes with no pattern need a look to confirm that Simple with an empty mask still accepts free text. A test should insert an hour-meter attribute tied to a 'HOURS' lookup set, start an inspection and check that the value cell follows the pattern. It should also check that the description and section cells open no editor.